Refreshing a camera row in the camera settings grid crashes with a null reference error when the name, A or B cell of that row is empty. Empty cells should be read as empty strings, so partially filled rows refresh without crashing.

In addCameraReflesh, the values from dgvCameraSettings columns 2, 3 and 4 are read by calling .Value.ToString() directly. A DataGridView cell that was never filled has a null Value, so those calls throw NullReferenceException. The columns read right after them (5, 8, 9) already go through Convert.ToString, which returns an empty string for null. That makes the crash depend on which column happens to be blank.

I want the same approach for chiccm, chiccA and chiccB: wrap each in Convert.ToString. That keeps the method consistent, and blanks become empty strings rather than exceptions. I prefer this to adding null checks or the ?. operator, which the surrounding code doesn't use. The code further down that uses these strings should probably be checked to make sure it accepts an empty string. A test should refresh a row whose columns 2–4 are null and assert that no exception is thrown and that the values come back empty.